The Viewer plugin file imports namespaces it no longer uses. These include the common enumerations, the InfoStrings classes and the viewer settings. The stale imports clutter the file, raise unused-using warnings, and tie the plugin to namespaces that are being reorganized. Only the imports the code actually needs should stay.

This plugin file in the ElsaFen.Viewer.Viewer.Plugins namespace opens with a block of using directives. Three of them look unused: ElsaFen.LibInternal.Basics.Enumerations.Common, ElsaFen.Viewer.Viewer.Classes.InfoStrings and ElsaFen.Viewer.Viewer.Settings. Nothing in the file seems to depend on them. This is part of a wider cleanup of imports across the viewer. Elsewhere, types like Tripel are moving into ElsaFen.LibInternal.Basics, so some files gain that import while others drop dead ones. Stale imports here would make it harder to see what this plugin really depends on.

Deleting the directives is the whole fix. Nothing else needs to change, and aliasing or fully qualifying would only hide the problem. The risk is an extension method or a same-named type that quietly resolves through one of these namespaces. If the IDE's unused-import check is right, the build shows that. A clean compile with no new unresolved-name errors is the real test. The plugin's behavior should not change.